When the dish catalogue is opened to pick a dish for a record, it can still be changed. Double-clicking a folder opens the rename dialog, and dishes can be dragged into other folders. In selection mode the catalogue should be read-only, so that picking a dish never changes the stored dishes by accident.

The same form handles both editing the catalogue and choosing a dish. The flag bAdd appears to mark selection mode. Today, lv1_MouseDoubleClick always opens FormEditValue with the name of DishStorage.CurrentDb.Items[sInd1]. lv2_ItemDrag always starts a Move drag of lv2.SelectedItems. Neither checks bAdd, so both the rename and the move to another folder work while the user is only picking a dish.

I'll put an early return on bAdd in the double-click handler, and start the drag only when bAdd is false. Cutting it off at the source means no drop handler ever receives a drag started from lv2 in selection mode. I would rather do that than toggle AllowDrop or guard the drop side. The drop handlers for reordering inside lv2 should still get a look, in case any of them change data without an ItemDrag from this form.

A test should open the form in selection mode, select a folder, call lv1_MouseDoubleClick, and assert that no FormEditValue appears. The test helper's When has to return its timer so the test can stop polling for a dialog that never comes.